Under Mono, typing a value into a variable, user-variable or symbol list in a dialog's right-click menu and pressing Enter does nothing, because the keys never reach the list. This also happens on a later use, after an earlier pick has closed the menus. Only the Is-choices list in frmCallSubIf copes today. Typed values should fill the box on Enter in every such list, in all the dialogs, just as picked ones do.

In frmCallSubIf, only tscboIsChoices handles TextUpdate. It saves SelectionStart, calls Focus so the list takes the focus back from the text box Mono leaves focused after a click, and then restores the caret. The other lists in this form (tscboVariable, tscboUserVar, tscboSymbol) have no such handling, and neither do frmMoveTo, frmSlewAt or frmBranchToIf. Focus alone also falls short for a list in a submenu. It selects the list's menu item on first use, but not once a pick has closed the menus. While that item is unselected, the menu keeps Enter's release away from the list's KeyUp.

I'm moving the logic into a shared Friend FocusMenuList. It calls Select() when OwnerItem is set, so the fix lives in one place. Here, a single tscboList_TextUpdate handler covers all four lists, and the other dialogs get the same handler. The test should check two rounds in frmMoveTo: first picking the third item and pressing Enter, then clicking into the text, selecting it, typing "qa" and pressing Enter. Both values should land in txtPos_Dist.